The helpers that build begin and end iterators for the Exif and IPTC containers (ExifBegin, ExifEnd, IptcBegin, IptcEnd and the list and vector helpers under them) take and cast pointers to std struct types with unclear names like em, gl, gk, hu and OpaqueBlock24C. From these signatures you cannot tell that one is the Exifdatum list, its list value or a list node, or that another is the Iptcdatum vector. I want these particular types to have names that say what container they describe. Iterator behaviour must stay exactly the same. The goal is code that is easier to read and review.

Right now ExifBegin and ExifEnd cast the ExifData pointer to std.em* and pass it to ExifListBegin and ExifListEnd. Those helpers read the head node pointer from the first field. ExifListEnd hands it on as-is, and ExifListBegin dereferences it once more to reach the node after the head. Both cast the result to std.gk* and pass the list itself, as std.gl*, through ExifListAddress into ConstructExifIterator, then ConstructExifListIterator, then ConstructListIterator. The IPTC side works the same way. IptcBegin and IptcEnd cast to std.OpaqueBlock24C*. IptcVectorBegin reads the first 8 bytes and IptcVectorEnd the second 8 bytes. The vector value goes through IptcVectorAddress as std.hu*.

The logic is fine. The trouble is that the type names say nothing. The struct declarations do carry comments: one names list<Exifdatum>, its _List_val and a node, and another lists the vectors in order with vector<Iptcdatum> first, followed by their _Vector_val structs. To see that em is the list, gl the list value and gk the node, you have to match these comments by position. The same goes for OpaqueBlock24C being the Iptcdatum vector and hu being its value. That is slow, and it is easy to get wrong.

My plan is a plain rename of just these five structs:
- OpaqueBlock24C becomes IptcdatumVector.
- hu becomes IptcdatumVectorVal.
- em becomes ExifdatumList.
- gl becomes ExifdatumListVal.
- gk becomes ExifdatumListNode.

I thought about giving the structs real fields (head pointer, size, next, prev), which would let me drop the raw long* reads. That would change the layout declarations and the pointer arithmetic, and that is more risk than this task needs. Aliases would leave the old names in the declarations, so I ruled them out too. I also leave OpaqueBlock24D, im and the other vector blocks alone. They belong to the double, float and other vectors and are not part of this iterator path. The iterator and base types (bu, bt, el, gx, _Container_base0 and _Iterator_base0) also keep their names for now.

The sizes have to stay as they are: 24 for both Iptcdatum vector structs, 16 for the list and its value, 40 for the node. The casts between the list and its value, and between the vector and its value, depend on each pair sharing the same start address. Every *(long*) and *((long*)__this + 1) read stays unchanged. The comment in the node accessor about the Exifdatum sitting at offset 16 still matches the node's layout. Only the names change, so the rename cannot touch behaviour.

These types appear in more places than this file. In this file they show up in ExifBegin, ExifEnd, IptcBegin, IptcEnd, IptcVectorBegin, ExifListEnd, ConstructExifListIterator, ConstructExifIterator, ConstructListIterator, IptcVectorAddress and ExifListAddress. In another file, ExifListBegin and IptcVectorEnd need the same edits. The struct declarations themselves are renamed where they are defined. I still need to search the whole project for any remaining use of em, gl, gk, hu or OpaqueBlock24C, since any leftover will fail to compile. Short names like gl and hu need a whole-word search so I don't hit unrelated text.

For tests, a clean build is the main proof. Beyond that, a test should check that iterating the Exif and IPTC data of a sample image returns the same entries in the same order as before. It should also check that begin equals end on empty containers. Together these pin down that the head-node read for the list, and the first and second pointer reads for the vector, still behave the same.